A folder whose harmonics file has records that begin before the trend's averages does not open properly in the pqa2 folder view. When the harmonic timestamps do not line up one-to-one with the common average timestamps, reading the file goes wrong instead of keeping the values that do match. Such a folder should open and show the harmonic series like any other.

For each of the four record types, the reader compares the k-th record's timestamp with dtAvgCommonList[iCurread] and keeps its values only on an exact match. iCurread advances on a mismatch as well, but the guard before the comparison checks dateTimeList.Count, which only grows on a match. When the file has extra early records, such as harmonics starting before the trend, the mismatches push iCurread ahead while dateTimeList.Count lags behind. The guard then stays true after iCurread has passed the last average. Indexing dtAvgCommonList there probably throws, or at least cannot work as intended. The guard counts one thing and the index counts another.

The fix is to guard on iCurread < dtAvgCommonList.Count, the same value used as the index. Comparing then stops once every average has been compared, whether the records matched or not. I'll update the comment to say this. The change has to be made at all four sites, including the two types that read a 4-byte field after the timestamp. A test should build a harmonics file whose records start one step before the trend (Enumerable.Range(-1, N + 1)), open the folder view, wait until it is visible, and check that the series holds the expected curve.